The news dialog opened from the HUD's news button shows the banner's text in the update-info label of a plain text page. It should open as the banner's event page, with the news text in the description label. The platform job test still checks the old label and needs updating.

Today the platform job test clicks mNewsButton and waits for DialogNews(Clone). It then expects the body text under mUpdateInfoLabel, which means the banner opens as a text page. Once the banner is treated as an event, the dialog shows the event page. The title stays in LABEL1 as "news_banner_text". The body "news_text" moves to mDescriptionLabel. So I only change the expected label in that test and its comment. The close step and the wait for the Dialogs/Loading screen stay as they are.

The event has a level gate, so the start test should also check that at level 1 the HUD shows no mNewsCounter for the banner. The event probably opens at level 4. The island changes, with the new Completed state and the "you are here" pointer check, ship together with this. The platform test should pin down only which label carries the news text on the event page.